The editor's organizer, and its document and selection members, are reached through identifiers that nobody can read. In the theme editor dialog, the HTML popup, the text conversion code and the Mac editor's drag-and-drop handling, every access is a long run of underscores and x's. That makes these call sites very hard to follow, review or change safely. The members should have plain, descriptive names: the organizer on the editor view, and the document and selection it exposes. Every caller should use them, and the editor should behave exactly as it does now.

Right now the theme dialog builds a preview editor. It gets back a wrapper view and reaches the view's IIxlerioOrganizer through a property with an unreadable name. Through it, the dialog sets the palette and a numeric property to 140. It inserts the preview text at the document start, reads the theme line by index, replaces the settings range, and reads the default EditorPalette. The document and the selection are also reached through opaque names. That holds both on the wrapper's organizer and on the context member the dialog uses to find the current selection's line and to read the header and following lines in BuildPreviewText.

There is nothing functionally wrong here. The trouble is that three members used everywhere carry names that say nothing about what they are. Expressions like the document-line lookup read as noise. It is easy to confuse the organizer property with a sibling, or the document member with other similar-looking ones. Since these three members are used so heavily, giving them real names pays off most.

I want a straight rename, not a readable alias next to the old name. An alias would leave two spellings for the same thing, and the old unreadable one would keep showing up in new code. The organizer property becomes Organizer on the Mac editor view. On the organizer interface, the document member becomes Document and the selection member becomes Selection. Everything else on the organizer keeps its current name for now, including the insert/replace method, the palette, and the refresh call made after an edit. That keeps this step mechanical and easy to review.

Because the property is public on the view and the members belong to an interface, every reference across the project has to move at once, or the build breaks. That covers this dialog, the HTML popup's setup, the conversion lambda that works through organizer.Selection and organizer.Document, and the drag handlers in the Mac editor view. It also probably covers implementers of IIxlerioOrganizer and other call sites I still need to go through. The context member used in this dialog exposes Selection and Document too, so it is probably an organizer as well. Its own name is not part of this step, and I leave it as it is. I should also check whether anything looks up these members by string, through reflection, bindings or serialization, because a compile-time rename would not catch that.

I have to be careful not to change meaning while editing these long expressions by hand. In the preview setup, the insert call takes the document's start position as its first argument, and that must stay the same member, just renamed. In the range replacement that runs when no settings exist yet, the line end is computed from the length of the theme line. In the selection-based line lookups, the chain through the selection's position to its line must stay intact. Only the spelled-out member names should differ.

Testing is mostly about behavior not changing. The project has to compile with no leftover references. Opening the theme dialog should still show the preview text. Changing a theme should still rewrite the settings on the theme line, or append them at the line end when none exist. The preview text should still be built from the selected document's lines. The popup should still render its content, and drag-and-drop into the Mac editor should still insert dropped files.